The Make Symmetrical command on a grading point is always disabled in the line shape view, even when the point could be mirrored. Users want it available there too, whenever a shaping business is present, so the line shape view gets the same mirroring as the other shape views.

Today both MakeSymmetricalCommand_CanExecute implementations cast GksViewViewModelBase.ShapingBusiness to IShapingGrading. Only through that interface do they reach GradingPointBusiness.CanBeMirrored. The line shape view's business probably does not implement that interface, so the cast yields null and the command falls back to false. The doc comments describe exactly that. The cause is the cast, not the mirroring logic. Instead of adding another special-case cast for the line view, I want GradingPointBusiness reachable from the shaping business type itself and the cast dropped. Whether that member is already on the base shaping business still needs a look; if not, it has to move there.

The null-conditional on ShapingBusiness stays, so a missing business still disables the command rather than throwing. GradingPointBusiness is dereferenced directly, so I should confirm that every shaping business sets it. The same edit belongs in MainShapeLinePointViewModel, where the Phx.Components.Business using probably becomes unused. Both comments need rewording. Tests should pin down two cases: with a line-shape business and a mirrorable point, CanExecute is true; with a null ShapingBusiness, it is false.